On Mono, email sent through the SMTP client never lands in the configured pickup folder, even when the app's mail settings choose the specified pickup directory. This happens because Mono's SmtpClient ignores that setting. Tests and offline setups depend on mail being written to that folder, with a relative path resolved against the program's directory. Mail should go there on Mono just as it does on .NET.

Right now the sender checks client.DeliveryMethod after building the message and its recipients and attachments. If the method is SpecifiedPickupDirectory, it combines client.PickupDirectoryLocation with AppDomain.CurrentDomain.BaseDirectory, creates that folder, and stores the full path back on the client. On Mono, SmtpClient does not take deliveryMethod or the pickup folder from the mail settings. So the check never matches, and client.Send tries the network instead of writing a file.

Instead of trusting the client, I read the system.net/mailSettings/smtp section through ConfigurationManager, cast it to SmtpSection, and test its DeliveryMethod. When that says pickup directory, I set DeliveryMethod on the client myself. I build the folder from section.SpecifiedPickupDirectory.PickupDirectoryLocation, create it, and set its full path on the client. I use null-propagation on the section so a missing section falls through to the normal send path. On .NET the outcome should stay the same, since the config values are the same ones the client would have read itself. A desktop test should check that sending a mail under pickup config produces a file in the folder under the program's base directory.